The main window's code-behind has some misleading names. The timer that waits for an internet connection before starting an automatic download is spelled "Internat", both in its field and in its tick handler. The local variable that holds the path to config.xml is named as if it pointed to an INI file. There is also a using alias for IPlugin that nothing appears to need. Please clean these up so the names say what they mean and the file is easier to read and search. Behaviour must not change at all.

At the moment the window keeps a DispatcherTimer in a field called timerCheckInternat. The load logic creates it with a one-second interval and hooks it to timerCheckInternat_Tick. When auto-download is requested but there is no connection, it enables and starts the timer. The tick handler calls InternetGetConnectedState. Once that returns true it disables and stops the timer and calls buttonDownload_Click with null arguments. LoadConfig builds the path to config.xml in a local named strIniFile and passes it to Config.LoadFromFile. The misspelling and the leftover INI wording make the code harder to grep and suggest a file format that isn't used.

I'll rename the field to timerCheckInternet and the handler to timerCheckInternet_Tick. In LoadConfig, strIniFile becomes strConfigFile. The field is private and the handler is wired up in code through new EventHandler, so every reference should be in this file: the creation, the Tick subscription, the Enabled and Start calls, and the Stop calls inside the handler. I still need to check the XAML and the rest of the project for any reference to timerCheckInternat or its tick handler, because a XAML reference to the old handler name would only fail at build time. A project-wide search for both old names should settle it.

The IPlugin alias points at WallPaper.Download.IPlugin, and WallPaper.Download is already imported, so it probably only existed to settle a clash. Before I drop it, I need to confirm that no other imported namespace, such as MissMaggie or WallPaper, also declares an IPlugin. If one does, removing the alias would make the name ambiguous and break the build. If the compiler is happy without it, it is dead weight. The doc comments already talk about the internet check and LoadConfig, so they don't need new wording.

Nothing about timing, conditions or the download path changes. There is no behaviour for a new test to cover, so a clean build is the main check. If someone wants to check by hand, launch with auto-download on while offline. The window should show the "建立互联网连接后，可自动开始下载。" message and start the download exactly once after the connection returns. It should also still load config.xml from the executable's directory.